This file carries casts that do nothing: `(double)` casts on integer day offsets passed to `AddDays`, and a `(Icon) null` assignment. They make the date loops and form setup harder to read. I want them gone as part of the wider readability cleanup. The dates that are computed and the icon setting must stay exactly as they are.

Two date loops cast an int offset to double before passing it to `AddDays`. One counts back from `dateTime1` for index 0 through 5, and the other counts back from `now` for index 1 through 30. Because C# converts int to double implicitly, the cast adds nothing, and the negation gives the same value with or without it. In the form constructor, `this.Icon = (Icon) null` casts null to the property's own type, which is also redundant.

I am dropping the casts and keeping everything else. I am not reworking the loops or the date-string building, because that would go past a pure cleanup and risk changing which log file gets picked. Nothing else needs to change here. A test should check that the same log day is still chosen: the newest day with a closing marker within the first loop's range, and the first existing `log` file found within 30 days in the second loop. It should also check that the form still starts with no icon.